The horse-info code compares `m_3DTouchType` against bare numbers like 2 and 1. It also passes `HorseInfoWindows.InitData` bare mode numbers like 1, 3 and 4. Readers have to guess what each number means, and they drift easily between the callers and the window. These magic numbers should be replaced with named values so the meaning is clear at every call site.

Right now `UICubHorseData` returns early when `GameRunningManager.Instance.m_3DTouchType == 2`. It then calls `InitData(UInt64.Parse(horseUID.text), 3)`, and only the nearby comment explains the 3. `HorseInfoWindows` branches on the same literals to choose the request and the visible widgets. So a caller that passes the wrong number silently opens the wrong mode. The touch type is also set to 1 or 2 during a drag rotation, depending on how far the model turned.

I'll use the named values that `GameRunningManager` and `HorseInfoWindows` already expose: `Touch3DType.HorseInfo`/`UI` and `TargetPanelName.马市`, `其他`, `遍历其他` and `繁殖`. Since the field and the `InitData` parameter stay `int`, I'll cast with `(int)` and leave the signatures alone, so callers elsewhere keep compiling. The enum values have to keep the old numbers (UI=1, HorseInfo=2, and 1–4 for the panels), or behaviour changes. A test should check that tapping after a drag still returns early, and that this screen still sends `reqGetSingleBusinessHorseInfo`.